Each extra parameter (`Par_Dodatkowy`) carries an `Opis` description field that the parameter-registration routine stores. The description adds nothing to how parameters are defined or used. Parameters should keep only name, default, type and allowed values, so the structure stays lean.

Right now the registration sub first removes any entry in `Lista` with the same `Nazwa`. It then adds a new `Par_Dodatkowy` built from `Nazwa`, `Domyslna`, `Opis`, `Typ` and `Wartosci`. The class declares `Opis` as a public string next to `Nazwa` and `Domyslna`. I want the description gone from the model, so I drop `Opis` from that field declaration and from the object initializer. `Nazwa` and `Domyslna` stay as strings, and `Typ` and `Wartosci` stay as they are. The remove-then-add behaviour is untouched.

The sub's parameter list probably still accepts an `Opis` argument. I need to decide whether to remove it from the signature too. If I do, every call site that passes a description, by name or by position, must be updated. Any code that reads `.Opis` from a `Par_Dodatkowy`, such as UI or serialization, will no longer compile and needs a look. A test should check that registering a parameter keeps its name, default, type and values, and that re-registering a name replaces the old entry.